The criteria query builders convert enum-valued constraints, such as FlowRateType and SystemSensitivityMethod here and similar enum fields in sibling query code, into string parameters by calling a static ConvertToString helper on each entity's seabed implementation class. This ties query construction to those per-entity helpers, and every entity repeats the same conversion. The enum's own name should be the value bound into the query, for both the set-of-values and the single-value forms of a constraint. Every query builder should convert it the same way, and matching results must stay the same.

Right now, when a criteria object carries an enum constraint, the builder checks whether the constraint holds a set or a single value. For a set, it casts SetConstraintValues to a typed list such as List<FlowRateType> or List<SystemSensitivityMethod>. It then fills a string array by passing each element through SystemAnalysisOperationSeabedImpl.ConvertToString. For a single value, it passes SingletonConstraintValue through the same helper. The strings are wrapped by StarfishQueryFactory.CreateDataValue and CreateValueOperand and added to parameterBindings. Other entities follow the same pattern with their own helpers, such as PerforationSeabedImpl, SinkSeabedImpl, NodalAnalysisLimitsSeabedImpl and GLDesignOperationSeabedImpl.

The query layer only needs the persisted text form of an enum. I am assuming that form is the enum member name. Calling ToString() on the value states that directly and removes the query code's dependency on each implementation class's helper. I am keeping the surrounding structure exactly as it is: the set-versus-singleton branch, the array sizing from SetConstraintValues.Count, the list cast, and the factory calls. Only the conversion expression changes, so nothing else in the predicate construction moves. I am making the same replacement across all the sibling query builders so no entity keeps a different conversion path.

The risk is that any ConvertToString helper does something other than return the member name. It might map to a legacy or abbreviated stored string, handle an unknown value specially, or return null for a missing value. I still need to check each helper before relying on ToString(). If SingletonConstraintValue can be a nullable enum, ToString() on an empty value returns an empty string rather than null, and that could change what gets matched. Values outside the defined members would come out as their numeric text.

A test should build criteria for each affected enum with every member, in both set and singleton form. It should then assert that the bound parameter strings equal the strings the persistence layer stores for those members. A round-trip query should still return the same matching rows.